Once the VU library has been freed, the manager still reports VU5 as available and keeps its function pointers into the unloaded module. Any later call through them would run code that no longer exists. After freeing, the object should show nothing loaded and available.

Today FreeVULibrary only calls FreeLibrary on _SSUModule when it is non-zero. It leaves _isVU5Available and the delegate fields untouched: fnGetUpdateAvailableStatus, fnDownloadSoftWare, fnInstallSoftware, fnCancelSSUAPI and fnIsMachineInfoUptodate. Any caller that checks _isVU5Available, or tests a delegate for null before invoking it, would take the loaded path and jump into memory the process has already released. The comment on _isVU5Available claims only VUInitialize sets it, so freeing the library has to be treated as a reset point too.

I could guard every call site with a check on _SSUModule. That spreads the fix around, though, while clearing state in the one place that tears down the module keeps it together. I clear the flag and the delegates unconditionally, before the IntPtr.Zero check, so a repeated free also leaves things consistent. I update the field comment to match. Whether _SSUModule itself gets reset to zero inside the guard still needs a look. A test should call FreeVULibrary after a successful VUInitialize and check that availability reads false and that the callers using these delegates refuse to run.